In FrameControl, sending a single backspace while the first text entry (sText[0]) has never been set throws a null-reference error. Instead, a backspace on unset text should quietly do nothing, so the control does not crash when a user presses backspace before typing anything.

Both text-setting overloads treat an incoming backspace as "remove the last character of sText[0]". Each guards only on sText[0].Length being greater than zero. Both comments even say the code needs sText[0] to be set first. So when sText[0] is still null, reading Length throws before the guard can help. A backspace on fresh, empty input is an ordinary keystroke, so this needs to be handled, not treated as a caller's mistake.

The smallest fix is to add a null check ahead of the length check in both places. Short-circuit evaluation keeps Length from being read, and a null entry stays null. I prefer this to setting sText[0] to an empty string, because that would change state the rest of the class may rely on. I also update both comments. Tests should pin down that a backspace on null sText[0] leaves it null without throwing, in both overloads. They should also check that a backspace on an empty string does nothing, and that a backspace still drops exactly one character from non-empty text.